Every test class that drives the main window's forms keeps its own copy of the small reflection helpers that read private fields and invoke private methods. The names differ between classes, and so do the binding flags and the return types. One shared set of helpers is wanted, with a single naming and a lookup that also finds fields declared on a base class. The aim is that the tests stay consistent and are easier to maintain.

This test class declares its own Any binding flags. It also has a Get that calls GetField on the runtime type and a Call that calls GetMethod with the same flags. Its neighbours each reinvent this: one has Own flags with a generic Field<T>, another uses NonPublic-only Field and Invoke, another a void Invoke. GetField on the runtime type does not return private fields declared on a base class, so a form that inherits a control from a base form would throw a null reference instead of a clear error. I'll put one static class in the test namespace with Field<T>, a non-generic Field that returns object, and Call. Field walks BaseType until it finds the field and throws MissingFieldException if none matches. Each test file then pulls it in with a using static directive.

In this file that means deleting the local helpers and renaming the Get calls on cbbModels, nudCopy and cmbPapeTyper to Field. The Call usage stays as it is. The other test classes need the same rewrite, and each class that holds its own Call, Field or Invoke loses it so nothing clashes with the imported names. The existing tests pin the behaviour: the settings-form round trip must still save the chosen device path, copy count and paper type.